The program has no working start: nothing loads a first scene or drives frames, so the game never shows its splash or moves on to the intro. Running it should show the splash, move to the intro scene after the splash's delay, and read touch input as text from standard input until `quit` or the end of the input.

Program is an empty class with no Main and nothing that tells the engine host which scenes exist. Without build indexes mapped to builders, EngineHost cannot load anything, and so the SplashScreen component's timed hand-off to the next scene can never run. I give Program a Main that registers the scenes, loads build index 0 and hands standard input and output to EngineHost.RunConsole. I put the registration in its own internal method rather than inside Main, so a test can set up the same scenes without starting the console loop. Index 0 builds a GameObject named SplashScreen carrying the SplashScreen component. Index 1, IntroGame, builds nothing for now, but it has to be registered so the splash has a scene to load.

A test should register the scenes, load index 0 and check that a SplashScreen exists. After half a second the active build index should still be 0. After another second it should be 1, the SplashScreen should be gone, and the host should have recorded no exceptions. The test needs a fresh engine and data folder each time, so a shared base test class that resets the host is worth adding alongside it.